The app's borrowing features can't be wired up yet. The borrowing API handler and the borrowing uber-tile view model can't be resolved from the service container. They need to be resolvable so the borrowing tab can be built and tested, including its loan list, balance history and details by tab.

The container setup already registers the plan API handlers as singletons: plan, net worth and spending. Borrowing has no registration. That means a container.Resolve of IPlanBorrowingApiHandler fails, and so does resolving the borrowing account uber-tile view model. The handler holds no per-screen state, apart from the static TabBorrow index, which lives outside the instance. So I register it as a singleton next to its siblings. The tile view model belongs to a screen, so it gets a plain Register, probably transient. Note that the interface sits under Interfaces.Helpers and not under Interfaces.Helpers.Api, and the view model lives in the Elrilia namespace, so I spell out both qualified names.

The tests resolve the handler through a signed-in container. They should pin down two things. First, the loan appears alone on the borrowing tab, and its history shows the balance before and after today's payment. Second, the details by tab list the loan as active, while the hidden, pending, reserve and DLR tabs stay empty. The handler's own dependencies, such as the account service, probably need a check to make sure they are registered.